The paired-relay platform class imports the SDK's configuration value type under the alias SDMEventData. That name hides what the type is and suggests an event payload. The alias should read as the real type name, matching the sibling paired-device classes, so the configuration override is easier to follow and maintain.

At the top of this file, `using SDMEventData = Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValue` gives the SDK type an unclear name. The only use visible here is the `ApplyConfigurationItems` override, whose `values` parameter is typed `IDictionary<string, SDMEventData?>`. The lock, outlet, person and shade classes declare the same alias and override, so the misleading name recurs across the paired-device family. I rename the alias to `DriverEntityValue` and keep it as an alias rather than adding a plain namespace import. That way the one-line declaration keeps exactly one type in scope and avoids pulling in the whole `Data` namespace, where a broader import could cause name clashes with `SDK.EntityModel`.

The aliased type itself does not change, so the override signature still matches the base method and behaviour should be the same. The method body may still mention `SDMEventData` further down. I need to search the file and the other paired classes for every remaining use, or compilation breaks. A build of all affected classes is the main check. Beyond that, an existing configuration-apply test probably only needs to confirm that values still pass through unchanged.